The log4net configuration for this assembly is not found when the host process starts from a different working directory, so logging silently does not work. The logging config file sitting next to the DLL should be picked up no matter where the process was launched from.

Right now the logger setup builds the config file name from the assembly's short name plus ".dll.config" and passes it straight to FileInfo. That is a relative path, so it resolves against the process's current working directory, not the folder the DLL lives in. When this library is loaded by a host whose working directory is elsewhere, ConfigureAndWatch watches a file that doesn't exist and logging never gets configured.

I'll anchor the name to the directory of System.Reflection.Assembly.GetExecutingAssembly().Location using Path.GetDirectoryName and Path.Combine. I'm using the executing assembly because the config belongs to this DLL, not to the entry assembly or the process. An edge case to keep in mind is an assembly loaded from a byte array, where Location may be empty; that probably does not apply here but is worth a look. A test should start the host from an unrelated working directory and check that logging is still configured from the file next to the DLL.